The map controller has two misleadingly named identifiers. The private field that holds the TextMeshPro label of the most recently placed city marker is called `getText`, which reads like a method and says nothing about what it holds. The parameter of the save-loading method is called `minecraft`, which has nothing to do with this game. Both make the city-placement, naming and load-from-save code harder to follow and review. Give them names that describe what they are, with no change to runtime behaviour and no change to any public member or inspector-visible field.

Right now `KingdomMapController` keeps a private `TMP_Text` field named `getText`. Three separate city-placement paths set it after instantiating `city_1`. Each finds a nested child through two `transform.Find` calls using `StringTable` lookups and grabs its `TextMeshProUGUI`. `ConfirmCityName` and `NameCity` then write `cityNameInput.text` into that label and read it back when they add a `Forts` entry at `cityPosition`. The private `LoadGameData` method takes a `GameSaveData` parameter called `minecraft`. It uses it everywhere: tiles, cards, forts, kingdoms, leaders, origins, the brush and card state, `fortLocations`, `nextTurn` and `turns`.

Neither name says what it is. `getText` sounds like an accessor, which hides that it is state carried from the placement step to the naming step. That hand-off is the one thing a reader most needs to see. `minecraft` is just an unclear name for the save object. The fix is to rename the field to `cityLabel` and the parameter to `saveData`. Both are private, or local to one method, so the rename stays inside this class. I still want to search the project to confirm nothing reaches `getText` by reflection or string name, but I don't expect that.

I considered going further and folding the three copies of the placement-and-label lookup into one helper, or merging `ConfirmCityName` and `NameCity`, since the doc comment already says they are the same. I'm leaving that out. The three paths use different `StringTable` indices for the child path and the print message, and I haven't checked whether those resolve to the same strings. Merging them would turn a pure rename into a behaviour question. Keeping this change mechanical keeps it easy to review. Consolidation can come later as its own change.

The comments that mention the old field need updating too. One is the placement comment explaining why the label is kept so the naming step can write to this particular marker. The other is the `NameCity` summary saying the stored name is read back from the label. Both should say `cityLabel` so they don't go stale. Public fields such as `city`, `markers`, `nameCity` and `cityNameInput` keep their names. Renaming those would break serialized inspector references, and only private members change here.

No edge case shifts, because only identifiers change. A few existing quirks stay as they are. The label reference is overwritten on each placement, so naming always targets the latest marker. A null `cityLabel` in `ConfirmCityName` or `NameCity` would throw just as `getText` does today if naming ran before any placement. `LoadGameData` still appends saved cards and forts to the existing lists, still assigns `saveData.fortLocations` by reference, and still calls `card.PlayCard()` before restoring `nextTurn` and `turnCount`. I'm not touching any of that ordering.

For testing, a play-mode test should place a city, enter a name and confirm it. It should check that the marker's label shows the entered text and that the newest `forts` entry has the same name and `cityPosition`. It should do this through both `ConfirmCityName` and `NameCity`. A round-trip test should save and then load through `LoadGameData`, and check that kingdoms, leaders with their parallel trait and terrain lists, origins, brush power values and turn count come back unchanged. Beyond that, the project compiling cleanly is the main evidence that every reference was updated.